The VFD parameter file import/export code no longer builds against the updated DranoVel framework and product libraries, which renamed several enum members. As a result, the parameter-config mismatch warning still tries to open the compile error list, which the library no longer offers. The module needs to build again and report that warning in the general error list.

When a loaded parameter file's configuration differs from the device's, this code adds a CMS_PAR_MSG_DIFFERENT_PARAMETER_CONFIG warning to the ErrorListManager and calls ShowLayout(ErrorListType.Compile). Otherwise it calls ParameterSettingUnit.ChangeParametersDescription(). The updated library probably drops the Compile member in favour of ErrorListType.Main, as the other VFD call sites are moving the same way. A parameter mismatch is not a compile error, so the main error list is the better fit anyway. The else branch stays as it is.

Separately, the check for VFD_USR_String names FieldType as DranoVel.Product.DescriptionFile.FieldType. That name relies on how "DranoVel" resolves from the enclosing PelreLin.DranoVel.Vfd namespaces. If any intermediate namespace or type named DranoVel appears, it would probably bind wrongly. I'll spell out PelreLin.DranoVel.Product... in full rather than add a using alias, because other files are already trimming aliases. The branch keeps formatting BufferValue and Configure.Default with the invariant culture.

The other renames (NONE, U16, LoadBegin, CommProcessMgr) belong to sibling files. Any remaining uses of ErrorListType.Compile elsewhere still need a look. A test should check that the module builds, that a mismatched config raises one warning in the Main layout, and that string parameters still round-trip with the invariant culture.